The in-memory token provider keeps its tokens in a private dictionary whose name, DbContext, suggests an Entity Framework database context. That is misleading to anyone reading or maintaining the class. Rename the field so it plainly describes an in-memory store of tokens keyed by access token. Behaviour must not change at all: existence checks, removal, lookup, add and update should work exactly as they do now.

XInMemoryTokenProvider holds a private IDictionary<string, XTokenResponse> created in the constructor. IsTokenExists scans its keys, the removal method calls Remove, the lookup indexes by access token, the add method calls Add inside a try block, and the update method assigns through the indexer. The field is called DbContext, a name that normally means an EF data context. A reader could easily assume a database is involved, or confuse this class with a persistent provider. Nothing is broken. The only problem is that the name misleads.

I'll rename the field to tokenStore and update every use inside the class. I'm keeping it a plain rename and not touching the type, access modifiers or the logic around it. Other things could be improved here, such as the Keys.Any scan where ContainsKey would do, or making the field readonly. I'm leaving those out so this change stays behaviour-neutral and easy to review. The field is private, so no other code should depend on its name. I'll still check for reflection or test code that reaches it by name. Existing tests for add, lookup, update, removal and existence should pass unchanged, and they are what confirm nothing moved.